When a conversation action triggers a cut scene, the cut scene starts while the conversation is still closing. The end of the conversation then returns to Idle on top of it, so the cut scene's state gets clobbered. The cut scene should start only after the conversation has fully ended and gone back to Idle.

The CUTSCENE case in DialogAction calls StartCutScene(mParams[0]) right away. It does this inside the action dispatch, which runs while the conversation is still ending. The conversation's end probably changes the LevelManager substate back to Idle after the actions have run. So anything the cut scene sets up, such as its movie, its fades or its own conversation, is likely undone or overridden in the same frame. The Trade action already handles this with a coroutine, started on GameManager.Instance, that waits before acting.

I'll do the same for the cut scene. I'll add a coroutine that yields a WaitForEndOfFrame and then calls StartCutScene with the first parameter. Using GameManager.Instance as the host keeps the coroutine alive after the conversation's objects go away. Whether one end-of-frame wait is enough depends on when Idle is set, and that still needs a check against the conversation shutdown. A test should run a conversation whose action is a cut scene. It should assert that the cut scene's movie, fades and conversation actually play after the talk has ended, rather than being reset to Idle.